The transaction class ttcr09a, like several sibling ttcr transactions, opens with a long list of using directives for GeneXus namespaces it never references. The list is noise, and it ties the file to assemblies it does not need. I want the file to import only the namespaces it actually uses.

The ttcr09a file imports GeneXus.DB, GeneXus.Data.Cursor, GeneXus.Data.Txn, GeneXus.Web, GeneXus.Security, GeneXus.Xml, GeneXus.WP, GeneXus.SD.FileSystem and GeneXus.Storage. As far as I can tell, the class body does not reference any type from them. The imports it does rely on stay: GeneXus.Data, GeneXus.Application, GeneXus.Procedure, GeneXus.Http, GeneXus.Utils and the System namespaces. The same cleanup is going into ttcr13a1 and ttcr03a, so I am making the transaction files consistent rather than picking a single file.

I am only dropping directives, not aliasing them or adding global usings, because nothing in the file should need them. The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. An extension method matters most here, since it would not look like a reference when reading the code. If anything does resolve that way, compilation fails. A successful build of the project is the real test. Runtime behaviour should not change.